The universe selection screen shows only the new-universe markers and a settings button. There is no way to pick a universe, so an unlocked universe such as Nebulane cannot actually be entered. Players need a button for each universe that opens it on the home screen with that universe's levels. Visiting should also clear the "new" marker.

Right now the universe selection layout adds two NewUniverseIndicator markers straight onto the canvas, for Universe2 and Universe3, plus the settings button. Nothing lets the player choose a universe, and the current universe falls back to the first universe id when none is set. I'll build one button per universe from GameModels.GetAllUniverses(), named after the universe id, with a title. Each button is interactable only when the user has unlocked that universe. A click sets the current universe, saves that the new universe-selection area has been seen, and loads the home scene. Setting the universe has to consume any pending world to load, or a stale world would override the choice. The markers move under their universe's button. Universes with no marker still get their button but no indicator.

The key-unlock test should go on past the marker check. It clicks the Cosmos button and checks the selection scene is still loaded, then clicks Nebulane's button and checks that the first level button belongs to Nebulane's first world. Going back should show the NewUniverse2 marker gone. The tutorial test should check that the first universe's button opens all its levels and that Play starts its first world.